When the pause menu, a modal, the results screen, the store or a kiosk is open, the training drill still reads keys. Pressing E, R or a number key under the pause menu can start or answer a station, and holding a move key counts as moving. While a blocking screen is up, no station should react. Play should resume normally once the screen closes.

Right now TrainingInput reads input directly. MoveHeld checks the Move action or its fallback. ReadPunch checks a scripted punch and then the bindings. ActionPressed checks WasPressedThisFrame on a named action or a fallback key. None of them check the UI state, so a station behind the pause menu reacts to E, R or a digit key. The UI layer already has UIStateService, whose Claims.BlocksGameplay answers this question. The fix is a single Blocked property that returns true when that service exists and its claims block gameplay. MoveHeld, ReadPunch and ActionPressed each return the neutral answer when it is true. A null Instance means not blocked, so scenes and tests without the service still work.

I gate on BlocksGameplay and not on GameplayLocked. GameplayLocked also counts movement owners, and a station holding the player still for its own drill has to keep reading its keys. ReadPunch checks Blocked before the scripted-frame check, so a scripted punch is dropped too while blocked. The boxer's own movement and punch enabling belong in RefreshGameplayLock, not here. A test should pause, tap E, R and 2, hold W, and confirm training stays off and the boxer stays put. After unpausing, it should confirm the boxer is idle and that E then R starts the drill at GET READY.